Each room's test class carries its own copy of the same small helpers: reading the scenario state, raising a patient-window event, clicking an answer, reading the dialogue message, waiting for a condition, and asserting a dialogue or state. The copies have started to drift. The Room 2 tests should rely on one shared set so every room checks the screen the same way.

Room2Tests defines State, Event, Answer, WaitUntil (up to 200 waits of 0.1 seconds), AssertDialogue, AssertState and Message as private statics. Room 3, 4 and 5 have near-identical copies. Room 5 already reads the message through a Screen(path) helper, while Room 2's Message matches any text containing "/Messages/". I am moving these helpers into GameTest as protected members, so Room2Tests should just delete its copies and keep Scenario and Call, which are specific to the room. Inheriting is simpler than a separate static helper class because GameTest already owns Run, Host and Find.

The base Message reads only texts starting with "DialogueViewController/DialogueCanvas/NpcMessage/Messages/". That is narrower than Room 2's old match. If some other "/Messages/" text ever showed up during a Room 2 test, it would no longer be joined in. That is probably the intent, but Room 2's AssertDialogue checks should be rerun to confirm. Room 1 has a constant named Answer that clashes with the inherited Answer() method, so it needs a new name. The base file needs LINQ and System imports for Where, Select and Func, which still needs a look. The existing Room 2 tests are the real check: they must pass unchanged on the shared helpers.